After the player picks "retry from the last camp" on game over and respawns at the faucet, the gamepad stays on the GameOver input map. D-pad and other battle inputs do nothing until something else switches the map. The pad should work for battle again right after the respawn.

The retry path in Player ends by raising AmbientEventNotice with OnRetryLastCamp. That event revives the player at the savepoint, and the existing FlowTests case already checks this: the warp position matches the savepoint, and RespawnAtFaucet is counted once. Nothing on that path switches the operation mode back, though, so the action map is left on GameOver. My best guess is that this mode was set when the player died and nothing undoes it afterwards. The fix is to call ChangeOperationModeByBattle right after the notice in Player. The revive only finishes once the notice has run, so switching before it could be overridden by whatever the event handlers do. Whether those handlers touch the action map themselves still needs a look.

Checking the warp alone is not enough for the test, because the player reaches the right spot either way. It should assert that ActionMap is "Battle". It should also press the gamepad d-pad up, run a couple of frames, and check that the SkillSlot's CurrentSkill TemplateId has changed. That proves input really flows through the battle bindings, not only that the map has the right name.